The defense settings only take effect in Boss Rush. In the regular campaign, hits on units during a defense command still land at full damage. The same normal and charged multipliers should apply there too, so players get consistent protection in both modes.

Today the plugin starts only the Boss Rush branch. It scales hits through the P1S calculator based on the song table's defense rows. The campaign runs on the separate P1 types and its own calculator, so nothing touches its hits. The simplest route is a parallel campaign branch started and stopped next to Boss Rush from the same config entries. Generalising the Boss Rush code is less appealing, because the two battle types are unrelated. The branch needs its own Harmony patch on P1 Game.terminate to drop a battle's cached context, and its own native calculator hook. The test host then has to play each hit in both battles.

The tests must pin down two things. First, loading logs the campaign connection line exactly once, just as it does for P1S. Second, against the P1 test battle at power 40, one command comes out at 20 and another at 10. The 20 is the 0.5 normal multiplier. The 10 is probably the charged setting for a command whose row in that battle's table is charged. A command with no defense row must stay at 40. Hatapon protection, failed rhythm, and an empty song table probably also deserve a look on the campaign side.